The collection extension helpers have no short way to check that a sequence has items, to wrap a single value in a list, or to compare two sequences as multisets with order ignored. Code that needs these keeps repeating ad hoc logic. The comparison should handle null elements and duplicates correctly.

The extension class in Core.Tools.Extensions currently ends with a disposal helper that calls item?.Dispose() on each element. It has nothing for emptiness checks, single-item lists or order-insensitive equality. IsNotEmpty is just a readable wrapper over Any(). AsList wraps one item in a new List<T>. For equivalence I count occurrences in a Dictionary<T, int> rather than sorting both sides, because T may not be comparable, and counting works in linear time. Dictionary keys cannot be null, so I track nulls in a separate counter.

Edge cases: duplicates have to match in count, not just in presence. So I decrement while walking the second sequence and fail early when an item is missing or already used up. At the end every count must be zero and the null counter must be back to zero. Each sequence is enumerated once. Tests should cover different orderings, mismatched duplicate counts, nulls on only one side, and empty versus empty.